The loyalty program tutorial does not read right. Each step's description is built from a per-step resource key, and the button on non-final steps says "Next". The tutorial should reuse the point description page's wording, "how to earn" and "what benefits". Intermediate steps should show an OK button, and the last step should keep Close.

ShowStep in LoyaltyProgramTutorialViewModel builds the description key from the step number, PointProgramIntroduction_Description_{_step}. That gives one resource per step. Those strings are apparently not the copy we want, and other screens already have wording for the same content. I plan to keep the step-indexed image, since point_program_introduction_{_step}.png still differs per step. The description will switch on whether _step equals PointProgramIntroductionIndex.Last. The last step gets PointDescriptionPage_Desciption_WhatBenefits. Every other step gets PointDescriptionPage_Description_HowToEarn. The button key changes from Common_Text_Next to Common_Text_OK for non-final steps and stays Common_Text_Close on the last.

The "Desciption" spelling in one key is odd. I'll match the key exactly as it exists in the resources rather than fixing it here, and I need to check that both keys resolve in every locale. With more than two steps, the intermediate steps would all share the "how to earn" text, so I should confirm how many steps the enum defines. The ImageDesciption property name is unrelated and stays as it is. A test should check the description and button text for the first and last steps.